Tasks built for inserts and updates, including those wrapped by before and after trigger hooks, give callers no way to ask which domain object they act on. Code that runs a queued task, for example to snapshot the object so an in-memory object transaction can restore it on rollback, must get that object from the task itself. Trigger wrapping should not hide it.

Today BeforeTriggerTask<TTask> and its non-generic form only implement IDmoTask, and the insert and update factories hand back plain IDmoTask. The shared trigger base already stores mDmoObject but keeps it private. Once a task is wrapped, the object is out of reach, so something like a snapshot-and-restore transaction cannot find what it must back up. I will expose the stored object as a DmoObject property on TriggerTaskBase and have both trigger task classes implement IDmoObjectTask, which probably means exposing that property. I'm not tracking tasks against objects in a side table, because the task already holds the object.

I keep the generic constraint at TTask : IDmoTask. Delete and delete-by-id wrappers probably still use the generic class over plain tasks, and narrowing the constraint would force those into the new interface as well. Only the non-generic insert/update form now takes an IDmoObjectTask inner task. So the base factories' CreateInserter and CreateUpdater, and the interfaces they implement, need to return IDmoObjectTask too, and every implementation still needs a look. A test should register a before and an after trigger, create the inserter and the updater, and check that the outermost task's DmoObject is the same instance that was passed in.